After winning a two-car race in career mode, the stars awarded for that event do not reflect how far ahead of the other car the player finished, so a clear win can earn fewer stars than it should. Stars should come from the player's own lead over the car behind. Separately, the sponsor appointment for a newly bought hood should be confirmed to start that hood's sponsor race from the calendar.

In the result code, the second component of `winPercenate` is driven by `diff`, which today is the leader's `DistanceToEnd` minus the runner-up's, both taken from `scoreSorted`. That value is relative to the sorted order, not to the player. The leader has less distance left, so the difference probably comes out negative whenever anyone wins cleanly, and the lead never turns into stars. What I want is the player's margin: the opponent's distance to the end minus the player's, using `GetPlayerNot(me)` and `me`. That is positive when the player is ahead and scales with the gap. Using the player directly, rather than fixing the sign on the sorted pair, also ties the stars to the player when they are not first. The `ConeNumber == 0` branch stays as it is.

To pin this down, I extend the career test that already checks `GameFinished` and a `WinPercentage` of at least 0.5. After the result is shown, it asserts that the first game of hood 1's first garage reports 3 stars. I also add a test for the sponsor appointment after buying hood 1. It checks that "AppointmentEvent1" is scheduled and that entering from the calendar opens `TeamVSTeam` with "Event 8". Racing it should then start on MOE_backyard_2 in `GameMode.Sponsor` with hood 1. That way the last unlocked hood, and not hood 0, drives the sponsor race.